Chart view models stay subscribed to the broker's fast-trading notification and to the contract default settings change for as long as the broker lives. Closing a chart does not release its view model: the broker keeps it reachable, and its handlers keep firing against a chart that is gone. Closed charts should stop responding to these notifications and become collectable, the same way their other broker subscriptions are already dropped on dispose. This matters because users open and close many charts in one session.

In both places where this view model sets up its chart, it builds two lambdas in local variables. The first, isFastTradingUpdated, copies core.Broker.IsFastTrading into ChartX.StockChartXTheme.FastTradingEnabled and turns chart object editing off or on. The second, settingChanged, pushes the contract default order quantity and the order quantity settings into ChartX. The first is attached with core.Broker.IsFastTradingUpdated +=, and the second is probably attached to a settings-changed event in the same way. The code's own comment says the handler stays subscribed for the life of the broker and keeps the view model reachable. Because the delegates exist only as locals, nothing can remove them later. The dispose path already unhooks other broker handlers such as BrokerOpenPositionsUpdated and DataProviderOnEventDataReceived, but it has nothing to pass for these two.

The smallest fix is to assign these lambdas to fields instead of locals. Then dispose can hand the same delegate instances to the matching detach calls. I could turn them into named methods as the other handlers are, but they close over this.core and the chart, and keeping their bodies exactly as they are avoids any change in behaviour. Both setup paths have to assign the fields, or one kind of chart would keep leaking. I also have to declare the fields where dispose can reach them, and fix the comment that describes the old lifetime.

Edge cases: if dispose runs before setup has assigned a field, the field is null. Removing a null delegate from an event is a no-op, but whatever detach helper dispose uses still needs a look to confirm it tolerates null. The queued theme sync may still run after dispose, and that is outside this change. A test should dispose a chart view model, raise IsFastTradingUpdated and the settings change, and check that the chart is not touched. A weak-reference check should confirm the view model can be collected.